The PiP metadata timestamp conversion in the BD library switches on PipTimelineType using member names that do not describe the timeline modes: `args`, `position`, `parentVideo` and `unknown`. This makes the branch hard to check against the three PiP timeline modes and the reserved value. The branches should be named after what each mode means: sync PiP referenced to the play item, async PiP referenced to the sub path, async PiP referenced to the play item, and reserved. The switch should use those names so that each branch can be checked against its mode. Conversion behaviour must not change.

Before the "change pipmeta value" part of this routine, the code picks a timestamp offset for each PipTimelineType. The `args` branch gets the sub play item with GetSubPlayItemByStreamIdx and reads Sync_start_PTS_of_PlayItem before the item is replaced. The comments say this is the play-item-referenced sync case. The `position` branch bases the offset on the sub play item IN time, so it is the async case referenced to the sub path. The `parentVideo` branch measures from the primary video's StartTime/2 through the clip's VideoStream.TimeInf, so it is the async case referenced to the play item. Stamps are rewritten only when the type is not `unknown`, which the comment describes as unknown types keeping their stamps unchanged. That value is the reserved one.

I want to use the enum members SyncPip_RefToTimeline_PlayItem, AsyncPip_RefToTimeline_SubPath, AsyncPip_RefToTimeline_PlayItem and Reserved. This is only a matter of readability. The numeric values and the work done in each branch must stay exactly as they are. The names have to be matched to the branch logic, not to the order of the old names. Otherwise a mix-up could swap two branches without any compiler error. Before relying on the new names I still need to confirm that the PipTimelineType declaration has them with the same values as the old members. Any other uses of the old names elsewhere in the project also need a look, so the build stays consistent.

A test should feed PiP metadata of each timeline type through this conversion and check the results. For each of the three PiP modes, the rewritten stamps should equal the old output. Metadata whose type is Reserved should keep its original stamps.